The Android app does not yet have a working start-up flow built from fragments. Newer screens and menus refer to views, layouts, menus, colours and drawables that the app's resource class does not list, so they cannot be wired up. The app should open on a main menu showing "Write an email", "Sample emails" and "My emails", with Language and About in the toolbar menu. Tapping write should lead to a "Choose a tone" screen. Back should return to the same main menu, and a second back should close the app.

The `Resource` partial class today has an `Id` class, a `Layout` class, a `Menu` class and a `String` class. Its ids stop at the older set: `menu_about`, `deleteImage`, `optionsRecycler`, the `emailtone1Image` family and so on. Fragment code is moving to a one-activity model. `MainActivity` derives from `PWEAppCompatActivityExtra` and shows a `MainMenuFragment`, and `EditEmailFragment` inflates `Resource.Menu.ComposeEmailMenu`. The compose fragment anchors its tutorial on `Resource.Id.menuAbout`. The main menu fragment stops using `tutorialAbout` and `tutorialChangeLanguage` and uses `menuAbout` and `menuSwitchLanguage` instead. None of these exist in the class yet, so nothing that uses them compiles.

The constants have to match the layout, menu, colour and drawable definitions the new screens use. That means new `Id` entries for the fragment views: `writeEmailButton`, `btnOK`/`btnCancel`, `buttonOk`/`buttonReset`, the `emailSeekBar` and `emailTone1..3` controls, `seekBarTextLeft`/`Right`, `optionsRecyclerView`, `deleteSubjectImage`, `replaceableText`, the `txt*` list-item fields, `textView*` labels for the about screen, `tbarActivity`, `linearLayoutBase`, `llFillView`, and the three toolbar items `menuAbout`, `menuHome` and `menuSwitchLanguage`. `Layout` needs the fragment layouts: `AboutFragment`, `ComposeEmailFragment`, `ComposeCategoryListItem`, `MyEmailListFragment`, `SampleEmailListFragment`, `fragment_mainmenu`, `fragment_toneselector`, `fragment_enter_text_popup`, the dialog and element layouts, and the `list_item_*` rows. `Menu` needs `ComposeEmailMenu`, `MyEmailListMenu` and `PWEAppCompatActivityExtra`.

I add new names alongside the old ones rather than renaming `menu_about` or `optionsRecycler` in place. Other activity-based screens probably still refer to the old ids, and removing them would break those before they move over. Where an old and a new name differ only slightly, both stay, for example `optionsRecycler` and `optionsRecyclerView`, or `compose_menu` and `ComposeEmailMenu`. The new layouts and menus also need colours and drawables: the list-select colour, the email background, the delete, add, home, share and back-arrow icons. So I add `Color` and `Drawable` nested classes. They follow the same pattern as `Id`: a static constructor calling `ResourceIdManager.UpdateIdValues()` and a private constructor.

The values must not collide. New ids continue from 2131165566 upward, past the highest existing id value (`tag_unhandled_key_listeners` and its neighbours are far below that). Layouts continue from 0x7f030076, and each gets the matching decimal value and comment. Menus take 2131689477 to 2131689479, after `MyEmailMenu`. Colour and drawable values sit in their own ranges. Names are case-sensitive, and some differ from existing ones only by case or separators, such as `menu_about` versus `menuAbout`. I need to keep them exactly as the resource files spell them.

Beyond this class, the callers change with it. The tutorial targets switch to `menuAbout` and `menuSwitchLanguage`. The subject handling in the compose fragment uses `Enums.EmailPart.SubjectLine`, and the tutorial position enum uses `VerticalPostion.Below`. Both of those need a check against the shared library for whether they exist. Leftover using directives such as `Java.Lang.Annotation` and `SharedLibrary.Helper` can go. `MainActivity` clears `FirstRun` after the first resume so the tutorial logic sees a consistent state.

A device-level test should pin down the user-visible flow. On launch, the main menu shows the three labelled entries and the Language and About menu items. Tapping `writeEmailButton` brings up a toolbar titled "Choose a tone". One back press returns a screen identical to the first, and a second back press closes the app. This catches missing or mismatched ids, because a wrong constant would fail to inflate or find a view long before those assertions pass.